When a radio button element has no attach ID, checking it does nothing to the others. The other unattached radio buttons on the diagram stay checked, so they do not act as one exclusive group. Checking one of them should uncheck the rest.

Right now OnCheckedChanged only does anything when Diagram is set and AttachID is non-empty. An AttachID that points to no shape falls into the branch that calls SetOtherRadioCheckWhenAttachIstNull on the diagram, which treats every unattached radio button as one group. An empty AttachID, though, is turned away by the outer guard and never reaches that branch. So a radio button with no attachment is skipped completely, while one with a stale attachment gets the group behaviour. That looks backwards.

I'll keep the null check on Diagram and move the empty-string check into the shape lookup. An empty AttachID then gives a null shape and falls into the same unattached branch. This also avoids calling GetElement with an empty key. The comment on that branch needs to cover both cases. A test should check that with two radio buttons that have empty AttachIDs, checking one unchecks the other. It should also check that attached radio buttons keep their current scoping.